When no library UID is given, the connector ends up using the second SQL row library rather than the first. When an element has no row libraries at all, building the static lib wrapper throws a null reference. It should pick the right library and tolerate having none.

The selection loop over `element.SQLGetRowLibs` sets `replace` from `this.QueryDefinition == null` alone. With `libUID` null, every query passes the condition. The first one is taken with `replace` true, so the loop continues. The second one overwrites it and then breaks, so the second library wins. When `libUID` is set and the first query already matches, the loop also keeps going for no reason. The fallback should only stay open to replacement when a specific UID was asked for, nothing was chosen yet, and the query taken is not that UID. Putting all three conditions into `replace` covers the null case (take the first, stop), the exact-match case (stop), and the fallback case (keep going until the real match shows up).

Separately, if no library was found, `QueryDefinition.SQLQuery` dereferences null when the wrapper is built. I'll pass null instead. Whether `StaticLibWrapper` copes with a null query still needs a look. Tests should cover four cases: a null UID picks the first library, a UID picks its match even when it isn't first, an unknown UID falls back to the first library, and an empty library list no longer throws.